The confirm-destruct building view is hard to read because of vague local names. The factory method calls the loaded asset `tmp` and the created object `item`. The count of owned fast-destruct items is called `num1`. The destruct handler keeps a one-off local for the progress service that only obscures the check for an active build progress. I want these names to say what they hold so the next person can follow the logic quickly. Behaviour must stay exactly the same: what is shown, the pricing colour, the text set, and when the alert appears.

Right now `create` loads the "ui/building/ConfirmDestructView" resource into `tmp`, instantiates it into `item`, and returns that object's `ConfirmDestructView` component. In `refreshView`, the owned pack items with `nItemFunc == 111` are collected into `fastBreakItems`. Their count goes into `num1`, which decides whether the price is shown (in red when resource 6 is below the item's `nPrice`) and is passed to the "com@ownNumber" text. In `destuct`, `ProgressService.instance` is stored in `progressService` just to call `getProgressList()` once and look for a `BuildProgress`. None of these names carry meaning, and the comments already explain what the values are. The names should match the comments.

I'm renaming `tmp` to `prefab`, `item` to `instance`, and `num1` to `fastBreakCount`, which mirrors `fastBreakItems`. For the service, I'm inlining `ProgressService.instance` at its single use instead of inventing a better name for a local used once. I considered going further and replacing `num1` with `fastBreakItems.Count` at both uses. A named count reads better where it drives the `== 0` branch, though, so I'm keeping a local for it. I'm also leaving identifiers such as `destuct` and `_fastDestuctItemID` alone, even though the spelling looks off. Renaming a public method could break button bindings or callers elsewhere, which goes beyond a local cleanup.

The edge cases are only about preserving meaning. Inlining `ProgressService.instance` evaluates it at the same point as before, right at the check, so the order of operations doesn't change. The count is still read once before the branch. All the renames are local, so nothing outside this class needs to change. A test, or a manual check, should confirm three things. With zero items, the cost shows and turns red when resource 6 is short. The owned count appears in "Panel/ownTxt". A running build progress still triggers the "com@buildingFull" alert and stops the destruct.